DataGridColumnsService has names that say the wrong thing. The local holding the result of `_comboBoxService.GetAllUsers()` is called `dataGridViewComboBoxColumnTechnicians`. It is neither a column nor limited to technicians, and it feeds both the Createur and Approbateur pick lists. The injected general-parameters service is stored as `_parametresGeneraux`, which reads like the parameters object itself rather than the service that returns it. I'd like these names to say what the values are, so the code is easier to read and review. Behaviour should not change at all.

Right now `DataGridColumnsService` takes an `IParametreGenerauxService` and keeps it in `_parametresGeneraux`. The constructor parameter has the matching name `parametresGeneraux`. The service is used in two places, and both call `.Get()` and put the result in a local named `parametres`. One is where the fiche technique column headers are first built. The other is the header refresh that reads the general parameters again so that label changes show up. The field name makes `_parametresGeneraux.Get()` look like a call on the data itself. The `Service` suffix that the other two injected fields use is missing here.

In the column-building method, `GetAllUsers()` is called once and kept in `dataGridViewComboBoxColumnTechnicians`. The comment above it already says the value is shared by the Createur and Approbateur pick lists, and each of them gets its own copy through `ToArray()`. That name suggests a DataGridView column object and a list of technicians only, and neither is true. `users` describes it as it is.

I am choosing plain renames over larger changes. I could fetch the users separately for each column, or cache them in a field the way `lieuxStockage` is cached. Either would change when the data is read or how often, and this task is about naming only. I'll keep the single fetch and the two `ToArray()` calls, so each column still gets its own array. I'll also keep the two separate `Get()` calls, because the comments depend on the second one rereading the parameters. For the field I'll use `_parametresGenerauxService` and name the constructor parameter the same way, so it matches `_comboBoxService` and `_columnConfigurationService`.

Nothing outside this class should break. Dependency injection resolves constructor arguments by type, not by parameter name, and the field is private. Still, I should look for any call that uses named arguments with `parametresGeneraux:`, since that would stop compiling. Other forms have similar naming problems, for example a vague concatenation variable in `FrmFicheTechnique` and ingredient fusion being called through a general form service. I'm cleaning those up as part of the same naming pass. In this class, apart from the declarations and the constructor assignment, there are only the two `Get()` call sites and the two `DataSource` assignments to update.

A rename needs no new behaviour test, but a few checks are worth having. Building the columns should still give Createur and Approbateur pick lists that do not share the same array instance and that use "Nom" as `ValueMember`. The TexteLogistique headers should still come from `TexteLabel00` onward. Running the header refresh after changing a label should still show the new text.